The 855 acknowledgement mapping writes every output element (ACK, DTM, and the F-fields beneath them) into the 2014 edixml namespace under the old company's domain. The schemas and downstream consumers now use the same namespace under the new company's domain, so our output no longer matches by namespace and fails validation or is ignored. Every element the mapping produces, here and in the sibling mappings, should use the new namespace URI. Element names, field order, the rules for skipping absent fields and value formatting must stay exactly as they are.

Right now each enumerator state in the MappingMapTo855 sequences builds its element with Core.CreateElement and Core.CreateQName, using a local name such as F40, F206, F81, F152, F352, ACK or DTM and a hard-coded namespace URI under the old domain. The same literal is repeated at every call site. That covers the detail fields, the F152/F208/F209/F352 group, the ACK element whose children come lazily from seq87_join, and the DTM element whose content comes from seq88_join. None of these sites reads the URI from a shared place, so the namespace shows up once per emitted element.

The problem is only the URI. Consumers match on qualified names, so an element whose local name is right but whose namespace is old is a different element to them. Because ACK and DTM are made in the same way as their children, the entire output tree carries the old namespace. Every one of these call sites has to change.

One option is to pull the URI out into a single shared constant and point every call site at it. That would make a later rename a one-line edit. But the mapping code in this project spells the literal inline throughout, and the sibling mapping files follow the same pattern. So I'm keeping the inline form and swapping the literal in place. That keeps the edit mechanical and easy to review, and it doesn't bring in a new name that would then have to spread across files I'm not otherwise restructuring.

Consistency is the main edge case. If I miss a single site, I get mixed documents: for example an ACK in the new namespace holding an F-field still in the old one, or an N1 in one namespace and an N2 in the other. A schema would reject that, and it could be harder to notice than a wholesale mismatch. So I'll search the whole project for the old URI, not just this file: the sibling mappings (the F133/F66 set, the F668/F380 set, the N1/N2/N3 set), any XSDs, and anything else that compares or filters on namespace. One of those sibling files also has its using block trimmed down to Dalnezo plus a Functions alias, which is worth checking so it still compiles. On the input side, Core.FilterElements is called with local names only, such as "F40". Whether it matches regardless of namespace needs a look, because if it is namespace-aware, the input documents might be affected as well.

Behaviour apart from the namespace must not move. The state transitions stay the same: an absent field jumps straight to the next case in the same MoveNext, and F225 or F352 as the last field ends the sequence when it is empty. Only the first F40 child is used. F81 still goes through ParseDecimal and DecimalToString. The children of ACK are still handed over lazily as a seq87_join object, and DTM still gets the whole var30 sequence. I'm only touching the string argument, so these paths stay as they are.

A test should run the 855 mapping on a representative input and assert that every emitted element, at every depth, has the new namespace URI and that none has the old one. It should also check that the element order, the omission of absent optional fields and the normalised F81 value match what the mapping produced before, so the test also catches any accidental change in structure. The same namespace check over the output of the sibling mappings would cover the other files that change with this one.